The code that fetches manual PDFs, update programs and the home page's notice talks to a download server and a web page over HTTP. It also reads and writes folders and files beside the program: the Manual and Download folders and the installed version file. The tests cannot cover any of this today. They have no HTTP endpoint to point the settings at, and they cannot place or clean up those program-side files and folders. The test support needs to provide both, so these download paths can be checked without the real servers and without leaving anything behind.

The test layout can already copy settings into the Common folder, copy a config file from the repository's 005_KaigoD/src/config beside the test host, and give each test its own mailbox folder. On dispose it deletes only what it created. The new manual and update downloaders build their source URL from StorageURL and Pub_containerName in KDS_Constant.ini. They fetch with a plain WebClient and have no seam for a fake. The notification code reads the home page's top URL from KaigoHelpURL_TOP and compares its time with DispHPDate. So the only practical way to exercise them is to rewrite those settings to point at something that really answers HTTP on loopback.

I am adding a small server class to the same test helper file, built on HttpListener. It has a Files dictionary from absolute path to bytes and answers 404 for any other path. That 404 also gives me the error branch, where a downloader should return -1. Each request's path goes into a Requested list, so a test can check what was fetched. An unchanged home page should cause no extra work, and a PDF named by several manual keys should be fetched once. An optional LastModified is sent in RFC1123 form, because the notification logic stores that time. When LastModified is left at its default, no header is sent, so "no date" can be tested too.

The listener rearms BeginGetContext before handling the current request, so a second request is not held up by the first. After Close, EndGetContext throws, and I treat that as the stop signal. Requested is appended under a SyncLock because requests arrive on a pool thread. Files is only read there, and tests fill it before calling the code under test. For the port I bind a TcpListener to port 0, read the assigned port and release it. There is a small window in which something else could take it, but that is acceptable for tests and avoids fixed ports that clash between parallel runs.

On the layout side, the update check reads kaigo_d_v.ini from the startup folder. I need to copy program files from 005_KaigoD/src beside the test host the same way the config helper does, recording them for cleanup only when they did not already exist. The downloaders write into Manual and Download under the program's root, probably StartupPath\.. via the PATH_ constants. I want to confirm those constants resolve there. ProgramFolder returns the full path of StartupPath\..\name and creates it if it is missing. Only in that case does it remember the folder, and dispose deletes it recursively after the work folder. A folder that already existed on the machine is left alone, though files a test writes into it stay. Tests should prefer a fresh folder.

The notification tests already use this: Using layout As New TestLayout, server As New TestServer. They rewrite KaigoHelpURL_TOP to server.Url plus help/index.html and assert on both the stored DispHPDate and server.Requested.Count. Disposal order matters a little. The server closes before the layout in that Using, so no late request can write into a folder being deleted.

The tests this enables should pin down the following. Manual download fetches the configuration file and each distinct PDF once, and writes the configuration file last. Update download returns 0 when the server's FILE matches the installed one and 1 with the file in Download when it differs. Both return -1 on a 404. The home page's Last-Modified is stored in local time and not acted on again when unchanged.